When an employee logs in through the POS window's employee login dialog, the POS window never picks up who logged in. The login should identify the employee on the POS window that opened the dialog, so that its sales are attributed to that employee.

Today EmployeeLoginWindow takes an IServiceProvider and resolves POSViewModel from it with GetRequiredService. POSViewModel is registered as transient, so that call builds a fresh instance. The employee gets identified on that throwaway copy, and the POSWindow's own view model, the one it reads from, never hears about it. The fix is to hand the dialog the view model it should act on instead of letting it go to the container. Making POSViewModel a singleton would also share state, but it would tie every POS window to one instance and change its lifetime for every caller. Passing the instance keeps that lifetime as it is.

The constructor parameter becomes POSViewModel, the DependencyInjection and System usings go away, and the caller in POSWindow, OnEmployeeLoginClick, passes its _vm instead of _provider. I still need to look for any other place that constructs EmployeeLoginWindow. A test should open the dialog from a POSWindow, log in, and assert that the employee appears on that window's own view model.